Calls to FlyingResources.SetParticleEffect pass the resource type as a bare number. One example is 2 for experience when a quest reward is collected. This is hard to read and easy to get wrong. Each call should name the currency it animates, so it is clear which resource a flying effect stands for.

When a quest is collected, QuestManager adds the experience and instantiates the FlyingResourcePrefab. It then calls SetParticleEffect with the literal 2 as the type argument, and the target is UIMainTop.TransformExperience. Nothing at the call site says that 2 means experience, and a wrong number would still compile. I want to replace it with (int)Currency.Experience. A cast keeps the int parameter of SetParticleEffect as it is, so FlyingResources itself needs no change and every caller can be converted on its own. Changing the parameter to the enum type would be stricter, but it would make me touch every caller at once.

The same pattern exists in ProductDonationPopUp and PresentManager, which use 2 for experience, and in GUIDailyLogin, which uses 0 for money. I convert those too. I still need to confirm that Currency.Experience really has the value 2 and Currency.Money the value 0. Otherwise the particle sprites would silently change. A quick check is that collecting a quest still flies the experience icon to the experience counter.